The domain collection types, such as the access-point output collection, can only be created empty. Callers with an existing list of items have to create one and add the items one at a time. Each collection should be constructible directly over a given list while keeping its bindable behaviour.

Today the Cytabex AccessPointOutputCollection is an empty subclass of the Racs AccessPointOutputCollection. The Racs class derives from BindingList<AccessPointOutput>. Because neither class declares a constructor, only the implicit parameterless one exists. BindingList has a constructor that takes an IList<T>, but constructors are not inherited, so nobody can reach it through these types. The fix is to declare it on each level and chain it with base(list). The Racs base must expose it first, or the Cytabex subclass has nothing to call. Once I declare a constructor, I also have to write out the parameterless one explicitly so existing "new" calls and serializers keep working. The same applies to the sibling collections, and System.Collections.Generic needs importing for IList.

One edge case matters. BindingList wraps the list it is given rather than copying it, so the collection and the caller share the same items. The doc comment should say "over the given items" and not "a copy". A test should pin down three things: constructing over a list exposes the same items in order, that list is wrapped rather than copied, and the parameterless constructor still yields an empty collection.